Several handlers in this form use throwaway names like tempValue, tempMessage and temp for values that have a clear meaning: the frequency of the currently selected graph, the path chosen in the open-file dialog, and the chart cursor's X position when zooming into a 10-minute page. Readers have to trace each use to work out what the variable holds, which slows review and invites mistakes when this logic is touched again. Give these locals descriptive names that say what they contain, without changing any behaviour of the scan, file-load or zoom code.

Three spots carry generic names. After a scan finishes, the code parses selectGraph.Text into tempValue, compares it with startFreq and endFreq, and if it falls inside that range it redraws via dispRcvLevel((int)(tempValue * 1000)). In the file-open handler, tempMessage holds openFileDialog1.FileName and is passed to File.OpenRead and then to new StreamReader. It sits next to readMessage, which really is a line of text, so the name wrongly suggests it is message content too. In the zoom-in handler, temp is read from chartSpect.ChartAreas[0].CursorX.Position, moved back by one when it lands exactly on an hour boundary that is not the axis minimum, and then floored to a multiple of 10 to give newPos.

I'm going with selectFreq, fileName and cursorPos, since they match the data source at each spot: selectGraph, the dialog's FileName, and CursorX.Position. I considered restructuring more, for example folding the declare-then-assign pairs into single initialisations or pulling the zoom page calculation into a helper. I'm leaving that alone so this stays a pure rename that is easy to review, and so the arithmetic the nearby comments explain (120 becomes page 110, 37.4 floors to 30) stays exactly as written.

These are all locals inside method bodies. No field, parameter or public member changes name, so nothing outside these methods has to change. I need to rename every use in each scope: the range test and the dispRcvLevel call, both file calls, and each use of the cursor value (the greater-than-zero check, the modulo check, the minimum comparison, the decrement and the division). A missed one would fail to compile, because the old names will no longer exist in those scopes. I should also check that none of the new names shadows a field or clashes with another local in the same method.

Behaviour must not change. So any check should confirm that a selected frequency inside the range is still redrawn after a scan, a chosen file still opens and its header is read, and zooming with the cursor exactly on an hour boundary still opens the earlier 10-minute page while other positions floor as before.